The report's transaction-view query still gets its row order from generic order-by querables that callers have to register. Callers should be able to give the query its order directly, as a set of order items, so it sorts the rows the same way the report asks for.

Right now ParseOrderByClause on the view query collects the targets of GetQuerables(EnumQueryTarget.OrderBy) and casts each to OrderByItem. So the order only exists if someone called AddQuerable for each item beforehand. The report does that for its own items, and the combined query then copies those querables onto the inner view query. That is indirect, and the cast quietly assumes every OrderBy querable is an OrderByItem. I'll give the view query an OrderByItems property that callers set directly. ParseOrderByClause reads it, treating null as empty. The output format stays as it is: each field qualified by GetFromClauseForView(), with " DESC" when Descending is set.

Other code has to follow. The report stops adding order querables and renders its own ORDER BY over its Alias. The combined query passes OrderByItems through when it builds the view query and no longer registers ListQuery as a select querable, so the select-list output needs another look. Tests should pin down two things. First, with no items or with null, no ORDER BY is emitted. Second, with several items, the clause keeps their order and puts DESC only on the descending fields.